The scene-changing code in the game manager reads poorly. In ChangeScene, the async operation is declared well before it is assigned. The completion handler's name is miscased as "Operationcompleted". I want this tidied so it reads cleanly and matches the project's naming style, with no change in behaviour.

Right now ChangeScene declares an AsyncOperation at the top and assigns it only after destroying the MonoStates components, clearing the list and nulling CurrentMonoState. The handler OnOperationcompleted has a lowercase "c" in "completed", which breaks the PascalCase used elsewhere, such as OnSceneChangeCompleted. I'll declare the variable where SceneManager.LoadSceneAsync is called. I'll rename the handler to OnOperationCompleted, both at its definition and in the subscribe and unsubscribe lines.

The handler is private. Its name probably appears only inside this class, but I'll search the project for any other reference before renaming it. The order of operations stays the same: components are destroyed, the list is cleared, then the load starts. The handler still unsubscribes itself before calling OnSceneChangeCompleted. A test should check that a single scene load fires OnSceneChangeCompleted exactly once and leaves MonoStates empty.